The test that runs BranchStore.TestAllAsync over one reachable branch and one unreachable branch is fragile. Its "offline" branch has no port set, so whether the connection is refused depends on whatever default the Branch type supplies. The test should fail fast and give the same result on every machine.

Right now the test opens a TcpListener on loopback with port 0 and points the online branch at the port it was given. The offline branch gets only "127.0.0.1" and no Port. Its outcome therefore depends on the default port of Branch, which I still need to check, and on whether something on the host happens to be listening there. If a service is bound to that port, the "offline" branch reports as online. If the default is 0, connecting may fail in an odd way rather than with a clean refusal.

My fix is to start a second listener on port 0, take its assigned port, give that port to the offline branch, and then stop it. The OS has just handed that port out, so it is very probably free, and connecting to it after Stop should be refused quickly. There is a small chance another process grabs the port in between, but it is far smaller than depending on a fixed default. Nothing else needs to change. The test should still assert that both branches end up in tested and that they get their expected online and offline states.